The generated XML report document comes out wrong. Its AppNumber and Name elements are filled from variable keys that do not match the names the report variables are stored under, so those fields are wrong or fail to resolve. Separately, the monthly data query for a location and parameter misses readings from the last day of the month, so that day shows up empty or incomplete. Both problems need fixing so reports carry the correct application number and facility name and cover every day of the month.

When building the XML, the code reads each field from the `vars` collection by key. For AppNumber it looks up "AppNum", and for Name it looks up "Name". The variables are probably registered as "AppNumber" and "FacilityName", so these lookups either throw or return the wrong value. I only change the two lookup keys and leave the element names as they are, so consumers of the XML see the same structure. Before doing this I still need to confirm where `vars` is filled and that those exact keys exist there.

The monthly query sends `@startDate` and `@endDate` as YYYYMMDDHHMM strings built from `FirstOfMonth` and `LastOfMonth` of `ReportDate`. If `LastOfMonth` gives midnight at the start of the last day, the range cuts off everything after 00:00 that day. The day loop then runs up to `LengthOfMonth` and finds nothing for the final day. Moving the end bound forward one day with `AddDays(1)` makes it midnight of the next month's first day.

I still have to check the comparison in `cmdText`. If it uses <=, readings stamped exactly at midnight of the next month would fall into this month. The fix should use a strict < or skip that boundary. Tests should check that the last day of a month with 28, 30 and 31 days has data. They should also check that a reading at next-month midnight is not counted, and that the XML has the expected AppNumber and Name values.